The difficulty window that the scene builder makes has no relax, normal or expert toggles of its own. Choosing a mode for a new player does nothing, and the window that the level's Gui should also offer is missing. A player needs to pick exactly one of the three modes, and the pick has to be saved with the profile. This matters for the new-player flow that the tests drive.

Today the menu scene builds its difficulty window with only the plain Window<DifficultyChoice>("DifficultyChoice", ui) call. That gives an empty window object. Its relaxToggle, normalToggle and expertToggle fields stay unset, so "click expertToggle" has nothing to hit, and the saved mode cannot come out as "expert". The level's Gui also needs a difficultyChoice. Building the window inline in two places would copy the same toggle wiring, so I'll move it into one public static builder on Scenes. It takes a parent Transform, and both the menu (parented to ui) and Level's Gui (parented to gui.transform) call it.

The builder adds a ToggleGroup to the window's own GameObject. It creates the three toggles as named UI children and assigns all of them to that group, so turning one on turns the others off. I'm not forcing any toggle on here. DifficultyChoice probably decides the default itself, which still needs a check, because a test just clicks okButton and expects a profile to be saved.

A test should click expertToggle and then okButton, and assert that the profile's mode is "expert" and that the log has no exception.